Bot vehicles steer the wrong way when the turn angle to their next point crosses 180 degrees. For example, a car heading about 125 that must turn right to about 200 gets a wrapped angle, swivels the wrong way and does not reach the point. The steering angle should stay within -180..180 so the bot takes the short turn and signals correctly.

Right now sc_SwivelControll computes angel as AngleBetweenVector2 from the car to next_point._position, then adds the car's yaw. Before adding, it shifts the yaw into -180..180. But the sum of those two terms is never normalised, so it can land outside -180..180. The direction checks that follow compare angel against thresholds like 20 to set _direction. A turn that is really a modest right can then read as a huge value of the wrong sign, and the car swivels and blinks the wrong way. The simplest fix is to wrap the sum once after the branch: subtract 360 if it is above 180, add 360 if it is below -180. A single step is probably enough, because each term is bounded. Rewriting the yaw branches would not fix the sum.

The traffic test should reproduce this. It should start the car at yaw 125 and place the points so the angle to the next point passes 180. It should then assert that the right blinker comes on and that the car actually travels toward the new points in negative z.